When the client receives a malformed customer-ID message, parsing throws an exception instead of being handled as a protocol error, which can take down the receive loop. Handler failures should go through normal protocol-error recovery, and that recovery should not run while the connection lock is held.

In the receive loop, each message goes to ParseAndDispatchMessage inside lock (m_connectionLock). If the handler returns false, the code logs the failure, calls HandleProtocolError and continues, all while still holding the lock. Error handling probably touches connection state or reconnects, so it should not run under that lock. I'll save the dispatch result in a local, release the lock, and only then log and call HandleProtocolError. Dispatching stays serialized, and the error path runs outside the lock.

OnCustomerIdData builds a CustomerIdMessage from the raw message and sets m_configManager.CustomerId. It has no guard, so a bad payload throws straight out of the handler rather than returning false. I'll wrap the construction and the assignment in a try/catch, log the exception at debug level, and return false, so the failure takes the existing protocol-error path. Other handlers may need the same guard, which still needs a look. A test should feed a malformed customer-ID message and check that HandleProtocolError runs and CustomerId stays unchanged.